In the tutorial helper scripts, Start() declares a local variable named `gameObject`. That name hides the inherited MonoBehaviour `gameObject` property, which is confusing and invites mistakes. The locals should get descriptive names so the found object is clearly separate from the script's own GameObject, with no change in behaviour.

In EnableZombieAttractHelper.Start(), I look up "SnipUIManager" with GameObject.Find and store the result in a local called `gameObject`. That local hides the component's own `gameObject` property. The code works, but a reader can't tell at a glance which object is meant. Anyone who later tries to reach the helper's own GameObject inside this method would silently get the UI manager instead. The compiler probably warns about this kind of hiding too. I'll rename the local to `uiManagerObject`, which says what it holds. The null check, the pack-item top-up through GameSetting, and the GetComponent<SnipUIManager>() call all stay the same.

The same pattern appears in EnableAimHelper and in the smooth-mouse and endless-sniper enable/disable scripts. I'll rename each local after what it finds: `uiManagerObject`, `cameraObject` or `controllerObject`. Writing `this.gameObject` instead wouldn't help, because these locals aren't the helper's own object. This is a pure rename, so no test should see any change in behaviour.